Several methods in CenterRoot name every local `num`, whether it holds a loop index over the centered items, a scroll offset in cell units, or the target index for stepping forward or back. Anyone reading or changing the paging and positioning logic has to work out each time what `num` means, which slows review and invites mistakes. The locals should have names that say what they hold. Behaviour must stay exactly the same: the same items are removed, the same positions are computed, and Next and Back land on the same items.

The locals in CenterRoot mean different things but all carry the same name. In RunCenterRoot, in the trimming branch further down, and in RemoveAll, `num` is a descending loop index handed to Remove, RemoveAt or list indexers. In the two position helpers, one working from the centered object's localPosition and one from center_obj_pos, `num` is m_cellSize times the value from GetPosition. It is then added to x or y depending on m_orientation. In Next and Back it is the index of the child to center on. Nothing is wrong with how the code runs. The problem is only that the name says nothing about what it holds, so I want each one renamed for its role.

For the loops I use `i`. It is the usual choice for a plain counter, and the sibling loops in the same methods already use `i` and `k`, so this matches. For the position helpers I use `offset`, because the value is a distance added to a coordinate. For Next and Back I use `nextIndex` and `prevIndex`, so the wraparound assignment reads as choosing a target. I considered folding the arithmetic inline, or merging the two nearly identical position helpers. Either would change more than naming, so I leave the structure alone and keep this a rename.

C# does not let a local in a nested scope shadow one in an enclosing scope. So before settling on `i` I have to check that no enclosing block in those methods already declares an `i`. In RunCenterRoot the following loop also declares `int i`. That is a sibling for statement, so each `i` is scoped to its own loop and the reuse compiles. The trimming loop sits inside a block and is followed in that block by a `for (int k ...)`. I still need to confirm nothing outside that block in the method declares `i`. If the compiler objects anywhere, I pick a different name there rather than restructure.

The behaviour has to stay identical, including the odd parts. RunCenterRoot starts its loop at m_lCenterItems.Count rather than Count - 1. It guards the list indexing with `i < m_lCenterItems.Count`, and for that first pass calls Remove on an index one past the end. The existing comment says Remove ignores out-of-range indices. I keep the bounds and conditions exactly as they are and don't change that comment. Whether starting at Count is right is a separate question from this rename. Likewise Next wraps to 0 when the next index equals m_childrenObjectList.Count. Back wraps to Count - 1 when m_currentIndex is 0. I keep both conditions as they are, and the comment about m_isLoop stays as written.

No other file should need to change. The renamed names are all locals, so no signature, field or public member changes, and callers of RunCenterRoot, RemoveAll, Next, Back and the position helpers are unaffected. The comments next to the loops still read correctly with the new names, since they talk about indices and entries rather than `num`.

A test should pin down that the behaviour does not move. Next from the last child should center on child 0. Back from child 0 should center on the last child. RemoveAll should leave m_childrenObjectList and m_lCenterItems empty. The position helpers should return x offset by m_cellSize times the position for horizontal orientation, and y offset the same way for vertical, with the other axis set to 0. RunCenterRoot should remove items not in m_iCenterItems and keep the ones that are.